The overseas-agent currency posting code declares AccountTransactionService as a complete class with its own private fields, as several other files do. The project cannot build a single service this way. I want one service type whose postings share one set of dependencies.

Right now this file declares AccountTransactionService as a plain class that implements IAccountTransService. It also declares its own m_ACCTransRepository, m_unitOfWorkFactory and m_BookAccTransService. The other files holding posting methods for this service repeat the same non-partial declaration and the same three fields, and one of them also declares m_SubAccTypeRepository. The compiler will not accept several full definitions of one class, or several fields with the same name. So I mark every part partial and drop the per-file fields. They should then live once, probably next to the constructor that fills them. I still need to confirm that m_SubAccTypeRepository is kept there too.

Splitting the methods into differently named services would break IAccountTransService and every caller, so partial classes are the smaller step. After this change, each file's methods should still reach the same injected repository, unit-of-work factory and booking service. Along the way I move the Unity references from Microsoft.Practices.Unity to the Unity namespace, in the usings and the Dependency attributes, and drop LangResource usings that seem unused. A build check is the main test. After that, a test should confirm that one posting still writes its From/To rows under a single booked AccTrans_No.